The recycler control reports item 0 as the fully visible item after every measure, even once the user has scrolled, so the bound command receives wrong positions. After the view is detached and re-attached, it also stops reporting visible-item changes. Both need fixing so the reported position stays accurate.

The measure override calls OnFullyVisibleItemChanged?.Execute(0) unconditionally, so that the initial position goes out before any scroll. Every later layout pass sends 0 again, even after the user has scrolled away, and that overwrites the real position. A `_scrolledByUser` field exists and is probably set by the scroll listener. I'll return early when it is true, so the 0 is only sent before any user scroll. I still need to check where it is set and whether anything resets it.

The second problem is in OnDetachedFromWindow, which probably tears down `_onRecyclerScrolledVisibleItemsListener`. The listener is set up inside the OnFullyVisibleItemChanged setter, so after re-attachment nothing creates it again. I'll add an OnAttachedToWindow override. It does nothing if the listener still exists or no command was ever set. Otherwise it clears the backing field and assigns the same command back through the property, so that the setter's wiring runs again. Clearing the field first matters in case the setter skips the work when the value is unchanged. A test should cover a detach and re-attach followed by a scroll, and a re-measure after a user scroll that must not report 0.